When the interview editor's server commands, such as Publish and Run and Generate Form Data, look for the legacy project template, they should reliably find the project files placed in the template folder and use the first valid one. The commands should then finish without unexpected error message boxes.

Today the command builds a FileSystemDirectoryContentEnvironment named "Templates" over _templateLocation. It asks it for the list of ContentTypeIds.Project items and exports each one until one yields a ProjectContentItem with a LegacyProject. That environment layer probably expects more than a plain folder of project files, so a template dropped in the folder may never be listed or exported. The user then gets an error box instead of a run. I want to enumerate the folder directly with Directory.GetFiles, filtering on ContentTypeFacade.GetDefaultFileExtension(ContentTypeIds.Project). I build a ContentId from the file name without its extension and read each file with FileSystemContentItemReader.Read. The rest of the loop stays as it is, so a file that is not a ProjectContentItem or has no LegacyProject is still skipped, and the early return before the loop stays in place.

The order of Directory.GetFiles is not guaranteed, so with several templates the one picked may vary. I also need to check how Read behaves on a corrupt file. The editor tests should record the message boxes a command raises: Publish and Run should show none, and Generate Form Data exactly one, the report of the job.